The entry-mode values (add, duplicate, view, modify) go by a different spelling in almost every form. This detail dialog uses upper-case names with a MOD_ prefix. Other forms use ms-, VMT_-prefixed or bare upper-case names, and VMT_Creation is used where other forms say "add". The planning-type values carry their own etp prefix. Anyone reading or searching the code has to know every variant to find all the places that, for example, handle duplication. All forms should refer to these modes under one clear set of names, with no change in how any dialog behaves.

In this dialog the entry mode drives everything. The configure step calls Formulaire_Saisie_Initialiser for an add and Formulaire_Saisie_Dupliquer for a duplicate. The read-only setup locks label, code, zones and links in consultation, and locks only the code in modification. Saving raises Nouvelle_Entite only in add mode. The change check treats a colour difference as a change only in add or duplicate mode, and only while code and label are both empty. The code field is copied into ClasseGestion.Enregistrement.COD_ENTITE only in add or duplicate mode. A linked entity opens read-only when this dialog is read-only, and for modification otherwise. The "new linked entity" path opens the child dialog in add mode. All of these test eModeSaisie values spelled MOD_AJOUT, MOD_DUPLICATION, MOD_CONSULTATION and MOD_MODIFICATION.

The problem is naming, not logic. Other forms test the same modes as msConsultation, VMT_Creation and VMT_Modification, or as bare AJOUT and CONSULTATION. I still need to look at how the enum is declared to see how these spellings coexist. The likely answers are alias members or several declarations. Either way, a search for "duplication handling" misses call sites, and "creation" versus "add" hides that they mean the same thing. eTypePlanning has the same issue with its etp prefix.

I am settling on one set of plain names: Ajout, Duplication, Consultation, Modification, plus Industrie, Projet and Machine for planning types. Every reference moves to them. I considered keeping the old names as obsolete aliases next to the new ones, which is what the scattered spellings suggest someone already did in part. But that keeps the noise the task wants gone, and the compiler is the best tool to find every call site. So the old names disappear and any reference I miss fails to build. The comment about the colour control, which quotes the add-mode condition, gets the new name too so it stays searchable.

The only real risk is the underlying values. If the declaration reorders members or drops explicit values, anything that stores the mode as an integer would change meaning. The same goes for anything that converts it to or from text, through ToString or Enum.Parse, or through settings or the database. I need to check the declaration and search for such conversions before relying on a pure rename. The non-short-circuit | between the two mode tests stays exactly as it is. So do the switch's default branch and the conditional for modeOuverture, so that renaming changes nothing in behaviour.

Beyond this file, the enum declarations need updating, along with every form that uses either enum. That includes the task-detail validation switch on Type_Planning, the form with the unit-of-work field that used VMT_Creation, and the week-type form with the upper-case names. Other files probably reference these enums too, and a full build should surface them.

Tests should pin down behaviour per mode rather than names. Consultation makes txt_Lib and txt_Cod read-only. Modification leaves txt_Lib editable but txt_Cod read-only. Add and duplicate write the typed code into the record, and modification keeps the original key. Nouvelle_Entite fires only after saving in add mode. A linked entity opened from a consultation dialog stays in consultation, and from any other mode opens for modification. If the integer values are checked anywhere, a test should also assert that they match the values before the rename.